The audit registry's structural names are written as bare string literals in many places. These include the "audit", "detect" and "metric" folder names, the registry file name, and parameter names like "language", "enabled" and "severity". If a spelling drifts in one spot, lookups break silently. These names should live in one shared definition that every consumer uses.

In the audit view, the method that classifies a location trims the trailing slash with FolderGate.trimLastSlash. It then checks whether the path ends with "audit", "detect" or "metric" and returns that same literal, or null otherwise. The registry loader builds its paths from those same words plus "sapient.xml". Other registry code compares parameter names against "language", "enabled" and "severity". Nothing ties these copies together, so the view's folder check and the loader's path construction only agree by coincidence.

I'm putting them in one AuditsRegistryFormat holder with AUDIT, DETECT, METRIC, FILENAME, LANGUAGE, ENABLED and SEVERITY. I'm not adding a per-class constant, because that would just move the duplication around. Each call site gets the shared name, and the string values stay exactly the same. That keeps the return values and the check order in the view unchanged, including the null fallback. The "delphi" value and the "true" comparison are not structural names, so they stay as they are. A test should confirm that each folder location still maps to its category, that an unknown location gives null, and that the loader paths are unchanged.